When a new account is added under a parent in the chart of accounts, it silently copies the parent's ShowInIncomeStatement, ShowInShortFinancialPosition and ShowInBalanceSheet flags. New accounts should no longer pick up these report-visibility settings from their parent.

In the save path the item is either the existing account or a fresh AccountChart with CreatedOn set to now. When account is null and parentId has a value, the code loads the parent through accountChartService.Get and copies its three report-visibility flags onto the new item. Otherwise, for an existing account, it sets ModifiedOn. That copy step is the cause: a child under an income-statement parent comes out already flagged for the income statement. I am not setting any flags here instead. I am dropping the inheritance branch and keeping only the ModifiedOn update for edits, which also saves a parent lookup on every child insert. The flags then keep whatever the new AccountChart defaults to, which is probably false and still needs a check.

Edits still leave the flags untouched. The test that adds an account under the Expenses integration account currently asserts ShowInIncomeStatement, so that clause has to go. It should still pin down IsDebit, IsActive, !IsParent and a Level of 2.